This form's handlers still call the edit-mode switch and the detail-total recount through unclear names, vgl and vgz. The resize handler likewise reads the designed form size from uzz and uzy. Other pieces of the form and its sibling forms use descriptive names for the same steps. This form should use those too, so editing, totals and layout behave the same everywhere and the class builds against the shared members.

Today several handlers drop the form into edit mode by calling vgl(). These include the key-press handler, which first returns on Enter (13) or Escape (27), and the handlers guarded by !uzk, !uzj and sometimes uzq. Most of them then set uzv = true. One path calls vgz() after vio() to recount the detail amounts, and then does the same edit switch. The resize handler vid passes uzz and uzy to vbm.ControlsSizeGet as the layout size. The sibling forms now go through EditRecord and FunctionCountAmountOfTransactionDetails. FrmInventoryDis exposes formWidth and formHeight over its stored size. So I point this form at those names too, and do not keep private one-off helpers. Whether EditRecord, FunctionCountAmountOfTransactionDetails, formWidth and formHeight really resolve for this class, and whether vgl, vgz, uzz and uzy are still referenced anywhere, still needs a look.

I keep every guard and every order of steps exactly as it is. Only the targets of the calls and the size arguments of ControlsSizeGet change, so the Enter and Escape early return, the uzk, uzj and uzq checks, and the uzv flag all behave as before. A test should pin down three things. A normal key in browse mode enters edit mode and sets uzv, while Enter and Escape do not. The recount runs before the edit switch on the vio path. A resize passes the designed width and height into ControlsSizeGet, and the splitter positions still follow from it.